The converter code has noise in it: redundant casts and a temporary variable that is used only once, in the `<c>` element filter and in the loop that wraps a run in its style elements. It should read more simply while the XML output stays exactly the same. This is a small cleanup to make maintenance easier.

Right now the `<c>` filter wraps `tag.Attributes().Count()` in an `(int)` cast. `Count()` already returns an int, so the cast does nothing, and the comparison `< 2` keeps only elements with zero or one attribute. In the style-wrapping loop, each pass builds `new XElement(style[3], newEl)` into a local `t` and then assigns it back to `newEl`. I can assign straight to `newEl`. The wrapping order over `currentStyles` stays the same, and so does the final `tag.ReplaceWith(newEl)`.

The same kind of tidying is happening in sibling files: redundant casts, unused locals, single-use temporaries. I'm keeping these edits mechanical so the behaviour doesn't move. The risk is close to zero. `newEl` is declared as `object` from `tag.Value`, so assigning an `XElement` to it still compiles. A regression check should compare converted output before and after, especially for nested styled runs and `<c>` elements with one attribute versus two.